The CAD tests cover reading a selection and the substructure listing, but not the other outputs a user gets from a selected drawing. Nothing checks the façade listing, the ceramic piece listing, the substructure drawn onto pieces, the profile cut plan, or the Word report. Any of them could regress unnoticed. I want end-to-end tests that open a drawing the way the host does, select it, run each command and read back what was written. These should catch wrong areas, miscounted or cut pieces, misplaced profiles, bar packing that does not add up, and project details that come out mangled in the report.

The test class has helpers for these scenarios. Open builds a Document from drawing lines, Model makes a DataModel with chosen private fields, Run invokes a private command, and ReportOf reads the report path the GUI wrote to. The selection test does the usual setup inline: open the drawing, wrap it in a CAD_GUI, build the model with that GUI, run DoSelectFacades with a null argument. The façade listing test needs the same steps, so I will move them into one Selected helper that returns the document, GUI and model. The existing selection test will use it too.

The listings are xlsx workbooks. The substructure listing test in FacadeLibTests already opens one with SpreadsheetDocument and turns rows into cell text arrays. I will move that into an internal Sheets helper there that returns every sheet as rows of strings, and call it from here. That is better than a second copy of the OpenXml walk. Writing a listing also tries to open it afterwards, which needs a desktop. As in the existing test, I catch Win32Exception and then read the file that was written.

For the façade listing I select two façades, one 5000 by 2000 with a 1000 by 1000 hole and one 2000 by 3000 without. After the header rows I expect "Façade 1 5000 2000 10 1 1 9", "Façade 2 2000 3000 6 0 0 6" and a total row of 16 1 1 15. The hole must be subtracted from the first façade only. For pieces I build a 2416 by 1216 façade. The standard piece gets its sizes and joints from the system configuration, and I draw three whole 1200 by 600 pieces in their joints plus one cut down to a 600 wide cell at the top right. The ceramic listing should put all four under the colour at 1200 by 600 with area 2.515, and its summary sheet should report four pieces, one of them cut.

The same drawn pieces serve the structure design. After DoDrawStructure the façade's vertical runs should be ordered by X. There is an L 100 inside each outer piece edge, an extra L at 604 in the middle of a whole piece, a shared T at 1208 on the joint, and an L at 1708 on the cut piece spanning only 608 to 1216. There are L runs at 1812 and 2316 on the lower row. This pins down where profiles are placed and how the rows join.

For the profile cut plan I add three vertical runs by hand, one 3000 long and two 2400 long, draw them, select, and run DoGenerateProfileDetails. The bars are 6 m long and lose 5 mm per cut, packed longest first into the first bar with room. So the bars read "3 + 2.4" and "2.4". For each bar row the used percentage and the waste should add up to 100. I parse the numbers with the invariant culture, which needs System.Globalization.

The Word report must carry the drafting settings as plain text. I use a project name with angle brackets and an ampersand, so escaping mistakes show up. The test checks the exact paragraph texts, including the "CLIENT:" and "DRAFTER:" prefixes and the draft code derived from the December 2026 date. This needs WordprocessingDocument. I alias the OpenXml Paragraph, probably because another Paragraph type is visible once the library's View namespace is imported. FacadeLibTests also drops an unused ObservableCollection import and the colours field it no longer sets.